When sending reservation emails fails, the error text that gets captured holds only the stack trace and any inner exception, never the exception's own message. That makes these failures hard to diagnose, so the recorded text should start with the exception's message.

In both catch blocks around the reservation mail sending, `mensaje` starts as the exception's `StackTrace` and gets `InnerException.ToString()` appended when there is one. The top-level `Message` is never included, so a failure with no inner exception leaves only a list of frames. The first block also calls `CapturaErroresCorreosReservas` with the `NuevaReservaPeticionario` resource. Whatever happens to `mensaje` later probably ends up stored or logged, so that is where the missing message hurts.

The smallest fix is to put the `Message` in front of the `StackTrace` in both places and leave the inner-exception append alone. I could switch to `ex.ToString()`, which already includes message, stack and inner exceptions. But that would repeat the inner exception text and change the format more than needed. `StackTrace` can be null for an exception that was never thrown, and string concatenation handles null without failing. A test should force a mail failure and check that the captured text contains the exception message.